When a block that carries its own shapes is scaled, or moved by a window selection, only its insertion point and scale factors change. Its shapes stay where they were and drift apart from the block. Scaling and moving such a block should carry its shapes with it, as rotating and mirroring now do.

Today the scale routine treats every BlockReference the same way. It scales InsertionPoint about basePoint and multiplies ScaleX and ScaleY by the factor. The window-stretch path shifts InsertionPoint by dx, dy when the selection rectangle contains it. A BlockEntity holds its child entities already placed in the drawing, and its Explode uses them as they are. So scaling or moving only the reference leaves the children in the old place. For scale, I loop over the BlockEntity's Entities, scale each child about the same base point and factor through ScaleEntity, and invalidate each child's bounds and the block cache. For the stretch move, I call BlockManager.ShiftEntity in place of setting InsertionPoint inline, so both move paths share one routine. That routine probably handles children, but I still need to check it.

An open edge case is that for a BlockEntity, ScaleX/ScaleY still get multiplied as well as the children being scaled. I need to check whether drawing applies those factors to the already-placed children, which could scale them twice. A test should scale a BlockEntity about a point and check that its children's coordinates land scaled about that point. It should also window-stretch a BlockEntity and check that children move by exactly dx, dy while a plain BlockReference still moves only its insertion point.